The sound processor code hard-codes Bluetooth service and characteristic UUIDs as string literals in many places. The value "FEFE" alone appears repeatedly in the paired-device queries of this class, and other GATT UUIDs are spread across several files. A typo or a change to any UUID means hunting down every copy, and nothing ties the copies together. I want each UUID defined once, with a readable name, and every lookup and paired-device query to use that shared definition. Behaviour must stay exactly the same.

Right now this class passes the literal "FEFE" to bluetoothLEManager in six places. GetPairedPeripherals uses it when clearing and unpairing every unit (with PeripheralAccessState.All), in the reconnect path that creates the manager through the adapter, in AddAllPairedSoundProcessorsToDetectedSoundProcessorList, and in DetectPairedSoundProcessorsAsync. GetNumberOfPairedPeripherals uses it in GetNumberOfPairedSoundProcessors and again in DetectPairedSoundProcessorsAsync. A comment even says "FEFE" is the filter for every paired-device query here. That shows the value is meant to be one concept, but the code repeats it instead of naming it.

The cause is plain duplication. The same service UUID also appears in the service-lookup extension methods and in the connect path that disconnects devices not advertising the service. The other services and the characteristics behave the same way: 180A, 1800, the PFive and custom GATT UUIDs, the device-information keys 2A24 through 2A27, 2A29 and 2A00, and the side, own/other ID, LED, program name, program category, gain, melody and data-logging characteristics all sit as raw strings in separate files. Nothing stops one copy from drifting away from the others.

I'll put the UUIDs in shared constant holders. ServiceConstants holds the service UUIDs, and GN_SERVICE replaces "FEFE" everywhere in this class. CharacteristicConstants holds the characteristic keys. The other option the code suggests is a private const inside this class. That would tidy this file only, and the same value would still be repeated in the extension methods and the detection code. A shared holder fixes all of those places at once. The Android layer needs care. Its scan filter uses the full 128-bit form "0000fefe-0000-1000-8000-00805f9b34fb", not the short "FEFE", so it gets its own platform constant instead of reusing GN_SERVICE. That avoids an accidental change in format.

Edge cases are mostly about keeping values identical. Each constant has to match the old literal exactly, including case, because I haven't checked whether GetServiceByUuid, GetCharacteristicByKey and the Droid `UUID ==` check compare case-sensitively. The data-logging check in ReadStringValue is an ordinary string equality, so the hex-return special case depends on the constant being character-for-character the same. The access-state arguments (All or Available) and all surrounding logic stay as they are: the count of zero, the "> 2" branch, and the exclusion handling.

The other files that change with this one need the same replacement and the right namespace references. Some of them qualify the holder as ISoundProcessors.ServiceConstants or AlveTro.ISoundProcessors.CharacteristicConstants, so the using directives or qualifiers have to resolve correctly. A test should assert that every constant equals its former literal. It should also check that GetPairedPeripherals and GetNumberOfPairedPeripherals on a mocked bluetoothLEManager receive "FEFE" with the expected access state.